People who receive archives or meeting notices have no way to see what is still waiting for them. Today items can only be marked as handled. They need a list of the items of one kind (公文 or 会议) that were sent to them and are not yet handled, newest first, so they can act on them.

SendArchivsMs can mark a sent item as handled through UpdateCheckSendArchive, but nothing reads back what a given person still has to deal with. The sendarchives table records the recipient (empid), the kind (sen_type), the send date and a sen_check flag. Unhandled items have sen_check=0. The content itself lives in archivesbaseinfo.

I'll add a query that takes the employee id and the type string. It joins sendarchives to archivesbaseinfo on arc_id and keeps only rows where sen_check=0 for that person and type. It returns every archive column plus sen_date, ordered by sen_id descending so the newest sends come first. Returning a DataSet matches how the other business classes, such as Department and AddressList, hand data to pages for binding. I'll pass the values through SqlParameter, as they do, instead of building the string.

A test should show two things. Items sent to someone else or of the other type don't appear. Once an item is marked handled, it drops out of the list.